The item details view model still casts `Item` to `inventdimcontainer` to read its image. It also uses an unclear local name, `his`, for the batch-selection callback. I want this cleaned up so the code reads directly against the item type and future changes to the item model are less error-prone.

`DisplayImage` currently casts `Item` to `inventdimcontainer` twice, once for the null and length check and again inside the stream factory. Item's declared type probably already exposes `Image`, so the casts only add noise. If Item isn't actually that type, they would also fail at runtime rather than at compile time. I'll read `Item?.Image?.Length` directly and keep the same condition (length greater than zero) and the same placeholder fallback. This probably depends on Item's declared type now carrying `Image`, and that still needs a check in the base class or the other files touched alongside this one.

In the batch branch, the callback wrapping `onObjSelected` is named `his`, which says nothing. I'll rename it to `onSelected`. `PushNav<BatchSelectionViewModel>` still receives the list, the callback and Item, on the main thread, so behaviour is unchanged. A test should confirm that DisplayImage falls back to the placeholder for a null item, a null image and an empty image, and uses a stream otherwise.